When the external ping command fails to start or fails while we wait for it, the ping routine carries on and reads output from a null or leftover process. That either crashes or reports a stale result. A failure here should return the failed ping reply.

Right now the code builds the command, calls run.Exec and then ipProcess.WaitFor inside a try block, and both catch blocks for IOException and Exception are empty. Execution then falls through to constructing an InputStreamReader over ipProcess.InputStream. If Exec threw, ipProcess is either null, which gives a null dereference, or still holds the process from an earlier call when the object is reused, which silently parses old output. The existing comment even admits this.

The smallest correct fix is to return drabevexPingReply from both catch blocks, so that nothing past the failure runs. That reply is probably still in its default failed state at that point, but I should check how it is initialised. Guarding with a null check later would not handle the stale-process case, so returning early is better. I'll update the comment to match. A test should make Exec or WaitFor throw and assert that the returned reply is the failed one and that no stream is read, including on a second call on a reused instance.